When the coin reward window for an ad-based unlock closes, the lobby goes straight back to the unlock step. The coin fly-in animation may still be running, so the unlock flow starts before the coins have landed and been credited. The unlock should continue only after the coins arrive.

Right now OnUnlockCoinAchieve sends LOBBY_UNLOCK_COIN_FLY_IN as soon as the coin window closes. If the COIN_FLY_IN window is still open, the lobby resumes the unlock while coins are still flying, and the balance has probably not updated yet. That is the ordering bug. My plan is to check WindowManager.IsOpened(WindowId.COIN_FLY_IN). If it is open, I register a one-shot listener on COIN_CHANGE. That listener removes itself first and then sends LOBBY_UNLOCK_COIN_FLY_IN. If the window is not open, I send the message right away, as the code does today.

I use COIN_CHANGE rather than a window-close event because it is the signal that the coins are credited, which is what the unlock actually depends on. This relies on a coin change arriving at some point after the fly-in starts. If one never arrives, the listener stays registered. Any unrelated coin change during the fly-in would also trigger it early, so that is worth a look. A test should cover two cases. With the fly-in open, the unlock message must fire exactly once, and only after COIN_CHANGE. With the fly-in closed, it must fire immediately.